The test suite seeds its data with hand-built SQL strings: text values in single quotes, numbers inlined, and Access date literals such as #05/06/2021 01:14:15 PM# or #03/04/2020#. That ties each test to how Jet reads literal text, dates most of all, and to manual quoting. Other test classes copy the same habit. I want test data to go in as typed values, with no literal formatting in the SQL, and in one consistent way that other test classes can reuse. The assertions that check the stored results should not change.

Right now almost every test in this class seeds rows by passing a finished INSERT string to DatabaseAccess.ExecuteNonQuery. The values are written straight into the SQL: quoted text like 'Acme', bare numbers, and Access date literals in #MM/DD/YYYY# form, some with a time part. One test builds a 4000-character string with new string('x', 4000) and splices it between quotes. The UPDATE in the item test filters on itActive = true and on a #...# date literal. A test elsewhere in the suite seeds Lookup_Size and Lookup_Front with the same kind of literal INSERTs.

The trouble is that the data and the SQL text are mixed together. A test that is meant to check column types, relationships, copying or search also depends, without saying so, on how the provider parses date literals and boolean keywords, and on the quoting being right. The same class already has a parameterized path: it builds an OleDbCommand, calls DatabaseAccess.AddParameter and runs it with the ExecuteNonQuery(conn, cmd) overload, and that is how the "O'Brien" row goes in. The seeding should use that path too.

I'll add a small static helper that takes the connection, a table name, a comma-separated column list and the values as params object[]. It builds placeholders @P0, @P1 and so on, adds one parameter per value in order, and returns the result of ExecuteNonQuery. OLE DB binds parameters by position, not by name, so the names are only labels. What matters is that the parameters are added in the same order as the placeholders, and the helper does that by construction. The helper has to return the row count, because the error-path test needs to see -1 and the frmError form through ClosingForms. It must be internal rather than private, so the other test class can seed its lookup tables through it after running its CREATE TABLE statements. I'm not writing a typed builder per table: a column string plus values is enough for tests and reads almost like the SQL it replaces.

There are some edge cases around value types. vnBalance is an eDouble column, so I'll pass 99.0 rather than 99, which keeps both seeded balances as doubles. Dates become DateTime values: 2001-01-02 10:00, 2020-03-04, 2019-01-02, and 2021-05-06 13:14:15 for the item filter. How AddParameter maps DateTime and bool to OleDbType still needs a look, so that the equality filter in the UPDATE matches the stored timestamp exactly and true compares correctly against a Yes/No column. The helper uses Select on the values, which needs System.Linq; the file already uses Cast and Select, so that should be in place.

The item test's UPDATE I'll rewrite by hand with three parameters (@Qty, @Active, @Date) rather than through the helper, since it is an UPDATE with a WHERE clause. The CREATE TABLE statements in the other test stay as raw SQL, because they carry no data. Only the literal INSERTs move to the helper. The new lines only change how the rows are written, so the values they store should stay the same.

The existing assertions are what should hold this in place. The pteText value '12' must still convert to 12 after AlterColumn. The failed insert must still return -1, show frmError, and leave exactly one pteLong = 1 row. The UPDATE must still affect one row, so that itQty reads "8" afterwards. CopyRecords must still copy one Quote row for group 1. Search must still return vendors in name order. The backup test must still see 20 large notes. If any of these drift, the parameter typing is wrong.